When an array variable is linked to another array variable, reading its value can give null if the linked variable has never been read and so has not built its cache. A linked array should always show the linked variable's real contents. Length comparison between arrays should also give consistent results.

When the linked variable resolves to an NArray, the getter returns `target.value`, the cached field. The code's own comment says this field can still be null if the linked variable has never built its cache. So the result depends on whether something else already read the linked variable. Reading `target.Value` instead goes through the property, which builds the cache on first read. I prefer that over copying the cache-building logic here or forcing the build from outside, because the property already owns that behaviour. If the variable does not resolve to an NArray, the getter still returns null.

In the comparison, the length check goes through `Value.Length` on both sides. I'll switch it to the `Length` member, which probably reports the same count and keeps the comparison in line with how length is exposed elsewhere. The null guard and the `int.MinValue` fallback stay as they are. A test should read a linked array whose target has never been read and expect non-null contents. It should also compare arrays of different lengths and expect the ordering from `Length.CompareTo`.